Saving the rendered image goes wrong when the view holds HDR output. The framebuffer then stores four floats per pixel instead of four bytes, and the saved PNG comes out as garbage. Saving should produce a correct 8-bit image in either case, with HDR values clamped to the displayable range.

Today the save path reads the view's latest image through mRenderInView and its width and height, and treats the bytes as R,G,B,A with rows top to bottom. It then swaps each pixel into B,G,R,A for the bitmap. With an RgbaFloat framebuffer each channel is a 4-byte float, so the byte array is four times longer than the loop expects. The loop only covers width*height*4 bytes, so it reads the first quarter of the float bytes as if they were colour channels. I could pass the pixel format through and branch on it. But the data length already tells the two layouts apart, since 16 bytes per pixel means floats. So I check for that and convert into a new byte array, before the existing swizzle.

The conversion copies the bytes into a float array with Buffer.BlockCopy. Each value is clamped to the range 0 to 1, scaled by 255 and rounded with +0.5. Values above 1 become 255, negatives become 0, and 0.5 becomes 128. A test should set a 1×1 RgbaFloat framebuffer holding 2, 0.5, -1, 1 and check that the saved pixel reads as ARGB 255,255,128,0.